The test suite repeats the same "simulate a fresh launch" step everywhere: a reset of EngineHost followed by pointing PersistentDataPath back at the test's data folder. Some test classes define private copies of it, and others inline the two lines. Any change to what a relaunch means has to be made in many places. Tests should share one definition of a relaunch on the usual data folder, with a choice of a different folder where needed.

Right now the GameTest constructor resets EngineHost and sets PersistentDataPath to DataPath. On top of that, OptionsTests and AchievementTests each declare a static Relaunch(string dataPath). DailyRewardTests, RemoteValuesTests and ResumeTrekTests each declare an instance Relaunch() that uses DataPath. Many other tests, such as TournamentTests, LaunchTests, SignInTests and PowerUpTests, write the reset-and-assign pair inline. These are all the same operation. They drift apart only in signature, and each new test is tempted to add another copy.

I'll move the operation into GameTest as a protected Relaunch with an optional dataPath that falls back to DataPath when null. The constructor will call it, so the first launch and every later one go through one path. Keeping the parameter optional covers any test that wants a different folder, while existing calls get shorter. OptionsTests and AchievementTests only ever passed DataPath, so they become plain Relaunch(). The private copies have to go, because they would hide the base method. No behaviour should change. The existing persistence tests, which assert that state survives a relaunch, are the check that nothing shifted.